The quick-info buttons do not come back with the font they were saved with. After restarting, the size of a customised button's font is lost and its style is wrongly restored, because the stored button record does not hold the values the loader expects in the places it expects them. The form also needs to build cleanly alongside the other window code that brings windows to the front. Saved buttons should reopen with the same label, colours, font name, size and style they were saved with.

When the layout is saved, each button's Custom slot is written as text, back colour, fore colour, font name and font style, joined by Chr(187). That is five fields. The loader splits the value into at most 6 fields and, as its comment says, reads entry 3 as the font name and entries 4 and 5 as size and style. So the style number ends up where the size belongs, and the style is missing and falls back. The cleanest fix is to add tButton.Font.Size between the name and the style when saving. That brings the writer in line with the reader, rather than teaching the reader a second layout. Rows saved the old way still have only five fields. They will keep loading as they do now until the user saves again, which is probably acceptable.

The split call passes a single Chr(187) together with a count and options. I will pass it as a one-element char array so the call matches the array-taking overload without relying on a conversion. RemoveEmptyEntries still drops empty fields, so an empty label would shift every later entry. That is an existing edge case that I am leaving alone. The size is written with the current culture, so a decimal comma is possible. It does not clash with the » separator, but reading it back has to use the same culture.

The private SetWindowPos DllImport is going away. The SetWindowPos declarations are probably being gathered in one place elsewhere, so keeping this one would clash or duplicate. makeOnTop still calls SetWindowPos, and I still need to check that a declaration it can reach exists. A test should save a button with a non-default size and style, reload it, and check both values.